In the opponent setup code, the block that randomizes the opponent dragon's stats runs straight into the block that rebuilds its available duel moves. I want the two steps set further apart so the method is easier to scan. Behaviour must stay exactly the same.

Right now the method sets opponentDragonPowerPoints and opponentDragonRunPoints with UnityEngine.Random.Range. Each range is centred on the player's powerExp or runExp, reaching down by a tenth and up by a seventy-fifth. Then, after a single blank line, it clears opponentDragonForDuelAvailableDuelMoves and enters a loop that runs 20 times. Stat rolling and move selection are separate concerns, but there is little visual break between them. Adding one more blank line is enough to mark the boundary.

I considered splitting the move rebuild into its own method or adding a comment. A whitespace-only edit carries no risk of changing behaviour, and nothing else in the project has to change. I am not touching the range arithmetic or the loop here, even though the integer division is worth a look later. No new test is needed because the compiled logic is identical. At most, an existing check that the opponent still gets its moves after setup should keep passing.